The fire effect code, and the code near it in other files, uses named constants that belong to other systems. Examples are BASE_SCROLL_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW and SCROLL_EDGE_PADDING. They are used for things like the scroll-to-displacement divisor, the sideways clamp bound, the lerp rate, the upward drift speed and the flicker floor. The names are misleading. Retuning footstep sounds, walking speed or scroll padding would silently change how the fire bends, fades and flickers. The fire must look and behave exactly as it does now. Its tuning numbers should read as literal values that belong to the fire effect alone.

Today the fire logic builds its motion from constants named for unrelated things. Scroll movement is fed into m_vFireTargetDisplacement.x by dividing fDeltaScrollOffset by BASE_SCROLL_BETWEEN_STEPSOUNDS. The upper bound of the x clamp is WALKINGSPEED_SLOW, while the lower bound is the literal -0.7f. Both the current and the target displacements are lerped at a rate of fDeltaTime times SCROLL_EDGE_PADDING. The rising fade moves vPosition.y by m_fStateTime times BASE_SCROLL_BETWEEN_STEPSOUNDS. The flicker value is WALKINGSPEED_SLOW plus up to 0.3 of random.

These values only line up by coincidence. The sibling files using the same constants read them as 128, 0.7, 24, 1.4 and 0.8. I am treating those as the current values of BASE_SCROLL_BETWEEN_STEPSOUNDS, WALKINGSPEED_SLOW, SCROLL_EDGE_PADDING, WALKINGSPEED_FAST and BASE_TIME_BETWEEN_STEPSOUNDS. I still need to check the declarations to confirm that before inlining anything. The clamp shows the problem plainly: -0.7f paired with WALKINGSPEED_SLOW is meant to be a symmetric ±0.7 range. If someone tweaks walking speed, the fire becomes lopsided.

I could introduce new fire-specific named constants instead. The surrounding code already writes its tuning as inline literals, though: 96.0f for drag, -0.4f/0.4f for the y clamp, 0.1f for the flicker timer, 0.3f for the flicker spread. Matching that style keeps each value next to the expression it tunes. So I am replacing each borrowed constant with its numeric value: 128.0f, 0.7f and 24.0f in this file. I am not changing any number, so the behaviour is identical as long as the constants really hold those values.

Other call sites need the same treatment so the borrowing disappears everywhere, not just here:
- the second fire implementation with the same displacement and flicker code
- the chariot wheel spin scaling by 0.7
- the kiln lock lerps at rate 24
- the windmill ghost fade divisor of 1.4
- the chariot visibility offset of 128
- the effect batch setup sizes of 128, lifetimes of 0.7 and the random extra length up to 0.8

After that I should search the project for any remaining uses of these constants outside walking, step sounds and scrolling. Any leftover use probably means the same misuse.

There are some edge cases. Clamp01(fDeltaTime * 24) saturates to 1 once a frame takes 1/24 s or longer, and that threshold must stay exactly where it is. The flicker range must stay 0.7 to 1.0 so the alpha never drops further. The x clamp becomes visibly symmetric, which matches its comment about maximum deviation from the middle to the side.

A test should pin the fire behaviour to the numbers above. A scroll delta of 128 should add 1.0 to the target x before clamping. The x target should clamp to [-0.7, 0.7] and the y target to [-0.4, 0.4]. The flicker value should stay in [0.7, 1.0]. The rising fade should move 128 units per second of state time. Ideally the test also shows that changing the walking or step-sound constants leaves these results unchanged.